The OnMouseDrag handlers in the drag scripts use vague names like vector, a and gameObject. DragCorn also computes a world position it never uses. Clean these up so each handler states what it computes and carries no dead work. Drag behaviour must stay exactly the same.

In DragCorn's OnMouseDrag, I build a screen position from the mouse and screenPoint.z, convert it to world space, and add offset to get vector. Nothing reads vector afterwards. The handler only needs vector2, the mouse's world x and y, which it passes to Physics2D.Raycast with a zero direction and zero distance to see what sits under the cursor. So I drop both the position/vector pair and rename vector2 to mousePoint. Renaming vector instead would keep a dead conversion running every drag frame.

The other drag scripts do use the converted point. In DragHandle, DragLine, DragTool and DragColor I rename position and vector (a in DragHandle) to cursorPoint and cursorPosition, and DragColor's clone to maskClone. The arithmetic and constants stay unchanged there. A check should confirm that corn hit-testing and readytopress gating still behave as before, and that dragged objects still track the cursor.